In the stock cost (StokMaliyet) form, changes a user makes to the detail grid, such as hiding a column like the unit column or resizing the depot balance column, are gone the next time the form opens. The grid's layout should be saved per user when the form closes and restored when that user opens the form again, so people don't have to redo their column setup each time.

The form's opening test currently checks that the fish-type list, the special-code captions and the cost column's "n2" display format load, and then just disposes the form. Nothing shows the detail grid keeping any user changes. Other screens probably already save layouts under Islemler.LayoutPath in a folder named after Islemler.KulKod. The plan is to have this form use the same mechanism: save the grid layout when the form closes, and load it after the form has set up its columns. That way the stored widths and visibility win over the designer defaults, but captions and formats are still set from code.

The test should hide colSTKBIRIM and set colDEPSTKBAKIYE.Width to 123. It must close the form with Close rather than Dispose, so the closing path that writes the layout actually runs. It then opens a fresh form and asserts that both settings came back. The first-open assertions stay the same, and I'll rename the test to cover formats and layout. The user's layout folder has to be deleted in a Finally block so a leftover file can't affect later tests or reruns.